The player-driven test classes (animations, doll, projects) each set up their own temp folder, write the fake DATA folder, point the settings folder somewhere, start the player, browse to the data and wait for the menus. They also each capture stderr and read label text their own way. The animation tests even rewrite the fake data for every single test and never reset the tool's workspace. I want one shared setup that every such class uses. Then the data is written once per class, and each start begins on a clean workspace with its own settings. Future player tests should need only a line or two to open the player.

Right now AnimationTests implements IDisposable. xUnit builds a new instance per test, so every test creates a fresh temp folder, calls FakeGameData.Write into it and sets XDG_CONFIG_HOME to a config folder inside it. It then starts the player against the unreachable server address, browses to the data and waits until UI/Menus is active. DollTests and ProjectTests each carry a nested Data class fixture that writes the data once. They repeat the same workspace path computation three folders above the Workspace assembly, and the same delete. AnimationTests never deletes that workspace folder. The workspace keeps the root archives it backed up, so a run after another class could start on archives copied from a different DATA folder. The stderr capture with its try/finally and the UILabel text lookup are also copied from class to class.

I'll make one class fixture, PlayerFixture, that writes the fake data once under a patched/DATA path, with an unpatched path reserved beside it, and deletes everything on Dispose. NewFolder gives each test its own settings folder, so settings never leak between tests, while the data stays shared. The start steps become static helpers that the classes pull in with a static using. Open clears the workspace only when it is given data. A restart without data must keep the workspace and find the folder in the settings, which ProjectTests depends on. WaitForMenus uses a null-tolerant check on UI/Menus, so a frame where the path does not exist yet simply keeps waiting. Errors takes the action, swaps Console.Error, and restores it in a finally, so a failing assertion inside still puts stderr back. Text reads a UILabel.

AnimationTests then drops IDisposable and System.IO, and takes the fixture in its constructor. Load calls Open with a new folder and the shared data. Value goes through Text. The no-animations test wraps Load in Errors. DollTests and ProjectTests lose their nested Data classes, their private Text, and the Rows constant that the fixture now holds. The other player test classes probably need the same treatment and still need a look.

Existing tests should pin this down. They must still pass when several classes run in one session, with each start seeing menus and the expected rows. The no-animations test must still see no Havok, ScrollablePopupList or Animation errors and hidden dropdowns. The doll gender toggle must still log no Exception.